The loop that makes a new record's text columns start as empty strings rather than null is copied into each screen that creates rows: new billing customers, new ship-to addresses, new vendors. Order entry, printing and PO printing read those fields as strings, so every copy has to behave the same. I want this done once and shared, so a future change or fix reaches all of these screens.

Today the Customer screen creates a billing row with NewBillingRow and a ship-to row with ShipTo.NewRow. Each walks its table's Columns and sets every String-typed column to "" before filling in the custno, company and similar fields. Vendor repeats the same loop on InventoryDataSet.Vendor. Only the table name differs between the copies, and a row already knows its table. So I'll add a Sub to the BindingUtilities module that takes a DataRow and loops over cRow.Table.Columns. The typed BillingRow passes in as a plain DataRow, so one signature covers both the typed and untyped callers.

The later assignments still run after the helper and override the blanks. Non-string columns stay as NewRow leaves them. The comments explaining why blanks beat nulls stay at the call sites, and the helper's summary gives the same reason. A test should create a row through each path and check that every String column is "" rather than DBNull, that the explicitly set fields keep their values, and that non-string columns stay untouched. Other forms that create rows probably have the same loop and still need a look.